Sorting the candidate hands breaks when any hand holds one of the top cards (a two). The comparer never reports two such hands as equal, not even a hand against itself, so ordering is unreliable. Hands with the same top card should then order by size.

In SoSanhHitCard, the branch for hands whose MaxCard is above 47 returns 1 when x's top card is higher and -1 in every other case. That includes equal top cards and x compared with itself. Such a comparer is not antisymmetric: for two different hands sharing a top card, both orders say "less". The comment claims List.Sort tolerates this, but an inconsistent comparer can make the sort misorder items or even throw. So I don't trust it.

My fix is to return -1 only when x's top card is strictly lower. When the top cards are equal, control leaves the branch and falls through to the rest of the method, which probably does the size comparison. I'd rather fall through than return 0 there, because then hands with the same two still get a meaningful order. I also need to check that the size comparison further down gives 0 for identical hands.

Alongside this, I'm adding a Type enum inside GameRules that names hand kinds by value. Code using GameRules.Type still needs to be checked against the values actually produced by KiemTraBaiHopLe.

Tests should pin down three things:
- comparing a top-card hand with itself gives 0;
- two hands sharing a top card but differing in size compare with opposite signs when swapped;
- a higher top card still sorts above a lower one.